When a list view is printed across several pages, the row at each page break appears twice: once at the bottom of one page and again at the top of the next. Every row should print exactly once, so multi-page printouts are correct and not padded with duplicates.

The pagination code builds printPageVars entries with startX and endX row bounds. At a page break, endX is set to rowCnt, the row that did not fit and that also becomes the next page's startX. For the final page it is set to rowCnt - 1, so that value is inclusive. The existing comment already notes this mismatch. The printing routine then increments endX and loops while rowCnt < endX. That makes the bound inclusive in effect, so a page-break page prints rowCnt, and the next page starts on it again.

I will make the page-break case store rowCnt - 1 as well, so endX is always inclusive. In the printing routine I will loop with <= instead of incrementing endX. That increment also changed the stored page object every time a page printed, so printing the same page again, for example preview then print, would probably widen it further. The existing rowCnt < lv.Items.Count guard still covers the last page. A test should check that every row lands on exactly one page and that a repeated print gives the same pages.